The layout panels are cluttered with casts that do nothing: coerce callbacks cast values that already have the right type, and a lookup into Children casts to UIElement again. These casts make the code harder to read and probably raise redundant-cast warnings. Please remove them across the layout and items-control code without changing behaviour. Every coerced dependency property must still yield a value of its registered type.

The coerce callbacks (CoerceMaxVisibleItems, CoerceCurtainAperture, the clamp that keeps the wing spacing within [0, 1], and the one that rejects negative scale values) all return object. They wrap the result of Math.Max or Math.Min in a cast to the type that call already returns. For example, Math.Max(3, (int)value) already resolves to the int overload. In Math.Max(0, (double)value) the int literal widens, so the double overload is chosen. Dropping the outer cast therefore still boxes an int or a double that matches the registered property type. That is the one point I need to get right, because WPF rejects a coerced value of the wrong boxed type. Likewise, Children[m_parentSelector.SelectedIndex] probably already returns UIElement through the panel's children collection. I'll confirm that before dropping the cast assigned to m_refSelectedItem.

The same cleanup belongs in the other files with this pattern. In the carousel panel these are the metadata defaults, the PerspectiveCamera field-of-view access and the container comparison. In the snapped items control they are the PropertyMetadata and object casts in the registrations and SetValue calls, and the DependencyObject casts on arguments passed to RaiseScrollOffsetChangedEvent and IFWPropertyChangeNotifier. In each case I must keep the literal types intact, for example 300.0 and not 300. A test should pin down the coerced results. MaxVisibleItems set below 3 should come back as the int 3, a negative aperture or scale value should become 0.0 as a double, and the wing spacing should be clamped at both ends.